In the two record-formatting methods, the formatted string is first put in a temporary local and then returned on the next line. This adds noise and no value. I'd like each method to return the formatted record directly, with exactly the same output as now.

Both the first formatting method and GetFormattedTextDummy build a semicolon-separated record with string.Format. The fields are path, assembly flag, exists flag, CRC, timestamp (0 for assemblies or missing files, otherwise m_dt.ToFileTime()), length and version. Each method stores the result in sOut and then returns it. That local is never read anywhere else, so it is pure clutter. The fix is to return the string.Format result directly. I'm keeping the format string and the argument list exactly as they are, because the output format is clearly something callers depend on. I'm not merging the two methods into a shared helper here: that would be a larger change, and this is only meant as a tidy-up.

Behaviour has to stay the same. GetFormattedTextDummy still overwrites the DDK path in m_sFilePath with the "##" placeholder before formatting, and that side effect stays. The ternary for the timestamp is unchanged. A test should compare outputs before and after for an assembly, for a missing file and for an existing file, and check that the dummy variant still replaces the DDK path prefix.